The sinc_xml tests assume a recipient CNPJ can be given a database just by writing to it through the mobile SQL web service, and then check that NF-e and CT-e files were imported into it. The sync, however, finds the recipient's base in the licence database, and the test server refuses that lookup. No document can ever be imported, so these tests describe behaviour the environment cannot produce. They should instead confirm what it does produce: each fiscal document is logged and e-mailed as having no base, non-fiscal XML is discarded, and the totals stay correct.

Today the test class holds a `clsWS` instance and two helpers built on it. `ComBase` runs a harmless `delete ... where 1=0` through `Mobile_SQL` so that the server creates a database for the CNPJ. `Select` reads values back through `Mobile_Select`. The main test uses them to expect one row each in `nota_fiscal_busca_nfe` and `nota_fiscal_busca_cte`, joined values like "Fornecedor D'Agua|150.00|80.50", `IMPORTADO` lines in SincXML.txt, a duplicate copy discarded with "Chave já consta", and an `[IMPORTADOS]` mail. The second test mixes the missing-key cases with a CT-e for a CNPJ that has no base.

The trouble is that the sync does not decide whether a recipient has a base from whatever the tenant files hold. It looks the CNPJ up in the licence database, and the server replacement these tests run against refuses that lookup. So `ComBase` creates something the sync never consults, and from the sync's side every recipient has no base. Under these conditions the import, duplicate and `[IMPORTADOS]` assertions cannot hold. I don't want to teach the fake server to answer licence queries, and I won't describe how that lookup works in the test. The tests should match the behaviour the environment actually gives.

So I am dropping `ws`, `ComBase` and `Select` completely. The main test becomes `Sincroniza_relata_NFe_e_CTe_sem_base_e_descarta_nao_fiscal`. It writes the NF-e and CT-e for a fresh CNPJ, plus the non-fiscal `config.xml` in a subfolder. It expects `Sincroniza` with a support address to leave nothing pending. For both fiscal files it expects exactly one SincXML.txt line starting with `CNPJ SEM BASE `, and the file path in the `[CNPJ SEM BASE]` mail. For `config.xml` it still expects a `DESCARTADO ` line and one entry in SincXMLDescartado.txt. I'm keeping the checks for no error lines under the folder and for the `[DESCARTADO]` mail going to the given address. A short comment above the test explains why nothing reaches a base.

The duplicate copy goes away. Duplicate detection by key only makes sense once a first copy has been stored, and nothing is stored now. A duplicate would just be one more "sem base" file. Removing it brings the count to three files, so the summary mail must read "[0 / 3] » TOTAL XML: 3<BR>" instead of 4. I'm keeping the odd casing of `frete-procCTe.XML`, because it probably checks that the extension match ignores case.

The second test becomes `Chave_ausente`. The separate no-base CT-e is now covered by the main test, and its check that no tenant `.db` file appears in `srv.PastaDados` goes away. It also had a zero-row `Select` check that no longer works. What stays: the empty-key file is logged to SincXMLErro.txt, and the file without the key element fails with ERRO555. That file stays pending in the next run's list and shows up in the `[ERRO]` mail. `Cnpj()` still gives each test its own recipient, so logs from different runs don't collide when filtered by path.

I should confirm that `srv` and the other fields are still used, so nothing is left unused after `ws` goes. It is also worth checking that no other test in the project relies on these helpers. Even without the import path, the tests still pin down how files are sorted into no-base, discarded and error, which mails go out, and the totals.